The program's data still runs through generated dataset table adapters and several old helper namespaces that are going away. Courses, sessions, riders and their saved samples should live in a local SQLite database beside the program, and the project should still build once those old parts are gone.

This window's code file imports several namespaces from the old setup: ZalnoVik.Common, ZalnoVik.SPDataTableAdapters, ZalnoVik.Comm.Ant, ZalnoVik.Comm.USB, ZalnoVik.SimulationClass, ZalnoVik.Models.DB and ZalnoVik.Reports.Datas. It also aliases DbType to ZalnoVik.Models.DbType and pulls in LiveCharts.Wpf.Charts.Base. The data now moves to an EF6 context over a SQLite file. That context and the entity classes (CourseM, CourseD, WORKOUT_M, WORKOUT_MEMBER, WORKOUT_D) and Member all sit directly in ZalnoVik.Models, which this file already imports. If the old namespaces stay, they will probably break the build once their code is deleted, or at least leave dead references.

So I drop those imports and the DbType alias. I keep System.Data.SQLite, LiveCharts, LiveCharts.Wpf, NAudio and the WPF usings. I still need to check the body of this file for any type that came from the dropped namespaces, such as adapter calls, ANT/USB device classes or simulation helpers, and move each one onto the new models. The test should confirm that the project compiles. It should also pin down that a fresh start creates the database file from the schema and that an existing file is left untouched.